Processing a payment gateway response fails when building the payment line. The fields read from the JSON result do not reach the properties object as plain text, so the card, terminal, reference and status details are lost. Every field should arrive as an ordinary string.

Right now the code deserializes respObj.JsonResult into a dynamic object and passes each member, from PrimaryAccountNumber through StatusCode, straight into the PGWProperties constructor. Those members are Json.NET tokens, not strings. Because the arguments are dynamic, the constructor call is bound at runtime. That binding probably fails, or picks the wrong thing, since a JValue is not a string. Casting each member to string uses the token's explicit conversion, and the call then binds at compile time against string parameters. I prefer this to reading a typed DTO because it leaves the rest of the method and its dynamic handling alone.

There are edge cases to watch. A member that is missing from the JSON comes back null, and the cast should turn that into a null string rather than throw. Numeric values such as STAN or StatusCode should convert to their text form. A test should feed a response where some of these fields are numbers and one is absent, then check the resulting properties. Other places that build PGWProperties from dynamic data probably need the same cast.